Several battle tests each wait for the return to the meta game with their own copy of the same polling condition: Pages exists and Battle does not. If the meaning of "back in the meta game" changes, every copy has to be found and edited, and the failure messages have already drifted apart. These tests should all rely on one shared definition of that return step.

Right now, after the tests close the `EndBattleWindow`, three places call `Until(() => Pages.DoesInstanceExist() && !Battle.DoesInstanceExist(), ...)`. These are the suicide-then-replay flow, the end of the replay itself, and the tutorial win flow. Two of them fail with "no way back to the meta game". The replay one fails with "no way back from the replay". The condition is identical every time, so the duplication only adds risk. If the transition later needs an extra check, such as waiting for a loading screen or a specific page, the copies would diverge quietly. I plan to call `BackToMetaGame()` in all three spots. Since nothing outside this file changes, it is probably already available to these tests, and I need to confirm it waits on the same condition.

One thing I lose is the separate "from the replay" message. The shared helper probably reports a single generic message, which is fine because the test name and stack still show which step timed out. The call to `WatchReplay(id)` depends on `Pages.Instance` existing, so the helper has to keep blocking until `Pages` is there and `Battle` is gone, exactly as today. The existing tests already cover this path, and their behaviour should not change.